The PDV can only show app orders from the Balcão API when it knows that API's address, but nothing lets a company configure it. We want a per-company setting, editable like the other dynamic parameters, for the Balcão API address. An empty setting should mean the PDV does not query app orders, so other pending-order notices can take over.

Today buscaEmpresa loads the first active company, then reads CODIGOEMPRESAOBVANO from Parametros.ini. It never fills parametros.EndpointBalcao, even though the PDV branches on it to start the 15-second polling and the PEDIDOS NO APP button. So the value is probably whatever the field defaults to, and no user can set it. I'll read it once at startup with BuscaParametroDinamico, under the name ENDPOINT_BALCAO, for parametros.CodEmpresa in group INTEGRACAO, with empty as the default. The description will say the address ends in a slash and that empty turns the feature off. I'm putting this in buscaEmpresa rather than the ini file because the company code is only known there and the parameter is per company.

I'll trim the value, so an address with stray spaces still works and a whitespace-only entry counts as empty. That matters because the PDV is also gaining an else branch: when the endpoint is empty and AVISO_PEDIDOS_INTEGRACAO_PDV is S, it counts pending VendaIntegracaoC rows in the database and shows "Delivery (n)" on the same button. A test should pin this down. With no endpoint and that flag on, one pending row should make btnIntegracao visible with the text "Delivery (1)".